Two things go wrong when testing a generated map locally. With a blank read path, the designer sends the game to the local address, but no local server is started there, so nothing answers. And if the write folder is missing or cannot be written to, clicking the random test-map button never ends: it keeps retrying a write that can never succeed. A blank read path should serve files from the write folder just as the offline setting does. A failed write should end the click with the error shown, without starting the test, so the user can fix the path.

RunLocalServerIfNeeded only starts the local server when tbWebServerReadPath holds exactly "%OFFLINE%". WebServerReadPath also sends a blank value to the local address, so the two checks disagree. A blank or whitespace-only read path gets a localhost URL with no listener behind it. I'll make RunLocalServerIfNeeded use the same test as WebServerReadPath, blank or whitespace or "%OFFLINE%", and keep the null check on singleVrunServer so there is still one server per process.

The test-map loop catches every exception, clears the generator's temporary data and calls GenerateMap again. It has no attempt limit. That is fine when a random generation fails, but a missing directory or denied access fails the same way every time, so the click never returns. An attempt cap would still repeat the doomed write several times and hide the cause. Instead, IOException and UnauthorizedAccessException get their own catch ahead of the general one. It clears the temp data, shows ex.Message and returns before the test is started. DirectoryNotFoundException is an IOException, so a missing folder is covered. Generation errors of other kinds still retry. The other GenerateMap loop, which writes into the maps folder, has nothing that leaves it after a success, so it probably runs again even when the write works. It needs a break after the call.

For tests, the existing server test goes on after its checks. It releases port 50731 by taking the prefix off the running listener, clears singleVrunServer, and starts from a folder with an empty READPATH.txt and an offline WRITEPATH.txt. A file written to the write folder must then be served. The map test types a write path under a "nowhere" folder that does not exist and clicks btnGenerateMap inside a task with a 30-second wait, so a regression fails rather than hangs. It expects exactly one message naming that path and pnStartTest still visible. Then it resets the path to "%OFFLINE%" and runs the normal check.